The single-instance startup check reads backwards. The flag filled by the mutex acquire is named as if it meant "another instance already exists", but it holds the opposite, so the check that hands off to a running instance looks inverted. It is easy to misread or "fix" wrongly. The name should match its meaning, with startup behaviour unchanged.

The startup code creates the named mutex with `new Mutex(initiallyOwned: true, SingleInstanceMutexName, out hasExistingInstance)`. That out value is true when this process created the mutex, meaning it is the first instance. The retry loop breaks on true, which is correct: we got ownership. The later `if (!hasExistingInstance)` block, commented as "Another process holds the name", also matches that meaning. So the logic works, but the name says the reverse. A reader sees "break when an existing instance is found" and "hand off when there is no existing instance", both of which sound wrong. The risk is that someone flips a condition to match the name.

I could keep the old name and store the negated value. But an out argument can't be negated in place, so that needs an extra local and two more negations. Renaming to `isFirstInstance` is simpler and reads correctly at the declaration, the loop break and the hand-off check. The initial `false` stays, and the loop always runs at least once because `acquireAttempts` is 1 or 20, so the value is always set by the constructor. This is a pure rename, and the compiler catches any use I miss. Any test should only confirm that first-launch and second-launch hand-off behave exactly as before.